Parking fee calculation fails when a parking record's sub-periods leave a gap. If the walking time falls between two periods, no period covers it, and the loop dereferences a null entry and crashes. Fees for records with gaps should still be computed, by skipping over the gap.

Inside the loop over `dtFlag`, I look up `info` as the sub-info of `record.SubInfos` whose range contains `dtFlag`. I also look up `infoNext` as the earliest one that begins after `dtFlag`. Then I set `nextDT` from `info.Range.EndTime`, pulling it earlier if `infoNext` starts first. The existing comment already admits that `info` is null in a gap. When that happens, reading `info.Range` throws, so any record with non-contiguous sub-periods blows up.

When `info` is null I will move `nextDT` to `infoNext.Range.BeginTime` and `continue`, so the gap is skipped and charges nothing. If `infoNext` is also null, nothing lies ahead and I `break` out. I still need to confirm that the loop end, which is probably where `dtFlag` gets advanced to `nextDT`, runs before the next iteration, so the `continue` does not loop forever.

Tests should cover three cases. First, two sub-periods with a gap between them should give the sum of their separate fees. Second, a start time before the first sub-period should begin charging at that period's start. Third, a flag past the last sub-period should end cleanly.